Some local names in the match-3 element movement and spring code are misleading. Two movement coroutines take a parameter with a leading underscore, the convention the class uses for fields such as _moving and _velocity, so it looks like member state. In FixedUpdate, the spring term is named after a distance even though it is a force. The names should say what the values are, with no change in behaviour, so the physics code is easier to read and review.

MoveToPointWithAccelerationRoutine and MoveToPointWithVelocityRoutine take the destination as a parameter called _target. Each coroutine builds a local Vector3 named target from it, keeping the current z of transform.localPosition. So inside one method there is _target and target side by side. The underscore matches the class's field prefix (_moving, _velocity, _springStiffness), which makes it easy to misread the parameter as a field. I'll rename the parameter to point in both methods. The local target keeps its name, since it really is the 3D target the loop moves toward, and the comment about preserving z stays correct.

In FixedUpdate, the value -_springStiffness * _bodyTransform.localPosition is stored in distance, but it is Hooke's spring force, not a displacement. It is then combined with damping to form force. Naming it springForce makes the force - damping step read as the formula it is. The acceleration, velocity and position updates stay the same.

These are private method parameters and locals, so no other code depends on the names. Callers pass the argument by position, I expect; a named argument like _target: at a call site would break, so I'll search for one. The order and types of the parameters don't change. No test is really needed beyond checking that the project compiles and that elements still fall, slide and wobble as before. An existing movement or spring test, if there is one, should pass without edits.